The forum tests' topic helper fills the description with bare text. A real user's description editor probably submits HTML markup. Topics created by the tests should carry a description shaped like the one a real submission sends, so the flows they feed run against realistic data.

AddTopic opens the add/edit topic dialog through DialogHost.aspx with AddEditTopicPopup. It submits btnSave with txtTitle set to the title and txtDescription set to "About " plus the title. It then finds the new topic's id by matching the ForumThread.aspx?ftid link whose text is the escaped title. The description field is probably a rich-text field whose stored value is HTML. A plain string is not what the page would receive from a browser, so any test built on these topics works from an unrealistic description. The simplest fix is to wrap the same sentence in a paragraph element, keeping the title inside it.

Only the description changes. The title post and the link regex stay as they are, because the lookup matches the title in the link text, not the description. I still need to check how the topic page renders or encodes the description, and whether other forum tests compare it literally. The helper's own assertion still pins down that the topic is created and listed by its title.